Saving the document to a path that cannot be written gives the caller no sign of failure. It may also leave the manager as if it had saved there. SaveFile should report whether it succeeded. After a failed save, the current file name and the modified flag should stay as they were, so unsaved work is not mistaken for saved.

The round-trip test calls SaveFile and ignores its result. OpenFile already answers with a bool, which the test checks, so SaveFile should work the same way: return false on failure rather than throw or return nothing. The order of the work matters too. If SaveFile updates StrCurFileName or clears IsModify before the write goes through, a failed write leaves the manager claiming a file it never wrote. So the state should change only after a successful write. I still need to check how SaveFile currently orders this, and whether its callers rely on it throwing.

For the test, I set IsModify to true and save to a path inside a directory that does not exist, built from the temp file name plus ".missing". The save must return false without throwing, and StrCurFileName must stay "" while IsModify stays true. The real save should then return true, and the existing reopen checks stay as they are. Any other callers of SaveFile should be checked so they now handle the result.